In EndComboParticle.Start, and in the matching LevelCoin.Start, the coordinates that feed the tail-angle calculation sit in locals named a, b, c and d. Nobody can tell which is the start and which is the target without tracing them. Rename them to say what they hold, with no change to the angle.

Start copies transform.localPosition.x and .y into a and b, and finishPosition.x and .y into c and d. It then calls Atan2(b - d, a - c), converts radians to degrees, subtracts the result from 360 and assigns it as the X component of tayle's localEulerAngles. The comment above the call explains the intent, but the single letters hide that the vector runs from the finish back toward the start. That direction is exactly what the comment claims, and it is hard to check at a glance. I am choosing startX, startY, finishX and finishY so the Atan2 arguments read as start minus finish.

This is a pure rename. Operand order, the degree conversion and the 360 flip all stay as they are, so the rotation is unchanged. LevelCoin.Start has the identical block, and I am renaming it the same way so the two read alike. A test, if any, would confirm that the resulting localEulerAngles match the current values for a few start and finish pairs.